When several active pose goals exist, whether a keyframe counts as set depends only on the last pose goal in the list. An earlier goal that targets that keyframe is ignored. A keyframe should count as set whenever any active pose goal with a target points at it, so editor pose setup and simulation see the right keyframes.

In MotionGoalPoseOld, the loop over goals skips anything that isn't a MotionGoalPoseNew. For each pose goal that has a target and is active, it assigns goalSet from comparing targetKeyframe(nKeyframes, isHalfLoop) with keyframe. Because this is a plain assignment, a later matching goal whose keyframe differs resets goalSet to false. The existing comment even says so. With several poses, such as the walking editor's contact and passing poses, a keyframe that one of them targets can still be reported as unset.

The fix is to OR the comparison into goalSet, so any matching goal sets it and none can clear it. Goals that are inactive or have no target still leave it alone. I could break out of the loop on the first match, but OR-ing keeps the loop's shape and costs nothing. I'll update the comment to match. Tests should check that a keyframe stays set when a later pose goal targets a different keyframe, and the walking editor scenario with multiple poses should still run without exceptions.